After a goal in mission 1, the player's celebration sometimes fails to play. When the random win pick lands on the second celebration clip, it isn't queued behind the looping post-kick clip. Both win clips should play reliably, so the goal reaction always shows.

In PlayerController, `indexWin` is rerolled with `UnityEngine.Random.Range(1, 3)`, so it becomes 1 or 2. The guard then checks `anim.IsPlaying("Player01_Saukhisut_0" + indexWin)` and only queues `Player01_ChienThang_0` + `indexWin` through `CrossFadeQueued` when that check passes. The post-kick clip that is looping is `Player01_Saukhisut_01`. So when the roll gives 2, the guard asks about `Player01_Saukhisut_02`, finds nothing playing, and the second win clip is never queued. The fix is to make the guard check `Player01_Saukhisut_01` directly and keep using `indexWin` only to choose the win clip. I'm not tying the post-kick clip to the roll, because only the first post-kick clip is the one running here. The nearby comment about comparing with the previous roll probably needs another look so it matches the new guard.

For the test, I seed `Random.InitState(1)` before the kick sequence in the mission 1 goal test. That seed is meant to make the roll land on 2, the case that fails today. After `FinishStep` I assert that `indexWin` is 2 and that `Player01_ChienThang_02` is playing. The existing score and goal-type checks stay as they are.